When a feedback or content list is refreshed while an earlier load is still waiting on the server, the late reply can be handled as the wrong page. Rows then get wiped or appended in the wrong place. Each reply should be handled as the page it was requested for, so the lists stay consistent.

In this view model, the feedback load calls GETFeedBackList(Page1). After the await, it checks Page1 == 1 to decide whether to clear Items1. The content load does the same with Page2 and Items2. The check reads the field after the await, not before it. Something else can change Page1 or Page2 during the wait, probably the navigation handler that now resets all the page numbers to 1 on every visit. If that happens, a page-2 reply can clear the list as though it were page 1, or a page-1 reply can be appended as though it were a later page. I'll capture the page number in a local before the request and use that local both for the call and for the clear decision.

I considered blocking overlapping loads with a busy flag, but that would drop a refresh the user asked for. Capturing the page keeps both loads correct on their own terms. The clear still happens only when the result is non-null, so a failed refresh still keeps the old rows. How Page1 and Page2 are advanced after a result is handled still needs a look, because an increment there would be based on the current value and not on the captured one.

A test should start a page-2 load, set the page to 1 while the request is still waiting, and then complete the page-2 request. It should assert that Items1 is not cleared. It should also check the mirror case for Items2.